WorldMapIcon.UpdateWithMap is hard to read and hard to review. Its locals are named num, num2, flag and vector through vector6, so a reader has to work out which value is the icon scale, which is the region scale, which is the visibility decision and which is the anchor position. It also keeps single-use temporaries that exist only to feed a comparison. Please make the method readable with descriptive names and less clutter. Map icons must behave exactly as they do now: the same scale, region scale, visibility, height and orientation, and the same thresholds for when transforms are written.

UpdateWithMap works out three target values for the icon's transform: a forward direction, a scale and a position. It writes each one only when the squared difference from the current value is greater than 0.01. When MaintainScreenSize is set, it also does four more things. It sets the scale from the camera's orthographic size times ScreenSize, clamped between 0 and MaxScale and flattened with ToPlaneXZ. It resizes RegionVisual by the inverse of that scale times RegionSize. It decides whether the icon is visible, from AlwaysVisible, map cheat mode, IsVisibleSource or the player's map visibility. It places the icon at height 16 plus ExtraHeight above the XZ point of the transform, or of its parent when MaintainParentPosition is set. The logic is fine. What gets in the way is the names.

Each local keeps its meaning for the whole method, so I can simply rename them. The first vector is the target forward, so it becomes forward. The first scale vector becomes scale. The clamped icon scale is num, which becomes iconScale. Its inverse, num2, becomes regionScale, and b becomes regionLocalScale. The visibility result, flag, becomes visible, and the chosen source position becomes anchor. The comments already explain the numbers, such as 1.6 for size 0.05 and 32 clamped to 3 for size 1, and RegionSize 6 at scale 2 giving 3. They now sit next to names that match them.

The temporaries vector3, vector5 and vector6 each hold one difference that is used once in a sqrMagnitude check. I put each subtraction straight into its if condition. I checked that this keeps the order of evaluation. In every case the transform property is read right before the comparison, and nothing runs in between that could change it. So the comparison still uses the current RegionVisual.localScale, cachedTransform.forward or cachedTransform.localScale. The position check already uses this inline form, so all three checks now look the same.

I considered a larger restructuring, such as pulling the MaintainScreenSize block or the visibility check into helper methods. I decided against it for now. This method runs on every map update, and its behaviour is covered only by how it looks in game, so a pure rename is much easier to verify than a split. I also keep the nested conditional for the visibility source, and the direct writes to iconRenderer.enabled, NameLabel and CountLabel, unchanged. Visible still gates the label update, and WorldGroupReference still has to be non-null.

The same cleanup goes to the other files that use placeholder locals. In CallHorseAbility, num becomes sqrDistance. In the node that spawns a world group, the spawn inputs are passed through directly and the road point gets a real name. In the robot task, the squared radius is renamed and the single-use vectors are inlined. In WagonLockInteractableObject, the formation point and spawn position get clearer names. Those changes carry the same requirement: renames and inlining only, with no change to comparisons or arithmetic. Other files with the same pattern probably need a look, but they can follow separately.

A test should check that behaviour stays the same. With ScreenSize 32, orthographic size 0.05 should give a scale of 1.6 on X and Z plus ExtraScale on every axis. Size 1 should clamp to MaxScale. With RegionSize 6 and an icon scale of 2, RegionVisual should get local X and Z of 3. The position should come out at 16 plus ExtraHeight. A change of 0.01 or less in squared difference should not write the transform. The renderer should be enabled exactly when AlwaysVisible, cheat mode or the visibility source says so.